The project hierarchy gives no way to get the name the solution uses for the project. Build output and automation refer to projects by that unique name. Callers should be able to ask the hierarchy for it, and get a sensible fallback when the solution cannot answer.

ProjectHierarchy exposes ItemInfo, which is m_Manager, but has nothing that returns the solution's name for the project. In the automation adapter, Name, FileName and FullName are built from the project file through _Hierarchy.ItemInfo.GetProjectFile(). That is the file name, and it is not always the unique name the solution assigns. The solution is the authority on that name, so I ask IVsSolution.GetUniqueNameOfProject for this hierarchy. I get the service through GetService4<SVsSolution, IVsSolution>(), like the other service lookups in this class.

Three cases need a fallback: the service is missing, the call fails according to ErrorHandler.Succeeded, or the name comes back empty. Any of these can happen early in loading or after the project is unloaded. In each case I return the project file name without its extension, which is the same value the adapter's Name already produces. That needs System.IO for Path. A test should check both paths: with a solution present it returns the solution's unique name, and with no solution or a failing call it returns the bare file stem.